The server tests spell the administrator's person number as a bare `5u` throughout. Each use restates by hand a fact the server fixture already stands for, and the fixture already supplies the administrator's name. These tests should take the administrator's number from the same fixture as the name, so it is defined in one place.

This test file also declares its own private copy of the send-message request. A shared copy exists elsewhere in the test project under a different name. There should be one shared definition of that request, used by every test that sends a personal message.

Today the conference-status, text-creation, who-is-on, async-message and name-lookup tests all compare against the literal `5u`. The conference-status test asks for `get_conf_stat_10` on conference 5 and checks the supervisor. Text creation puts 5 in as a cc recipient and expects it back as author and aux-item creator. The who-is-on test looks for the session whose `person` is 5. The async test watches for a login of person 5 and then sends a message to 5. Two of these tests already check the name against `LysKomServerFixture.AdminName`, but the number sits next to it as a magic value. If the fixture ever seeds the database differently, the name checks follow and every number check breaks on its own.

So I put the administrator's number on the fixture next to the name, as `LysKomServerFixture.AdminNumber`, and use it wherever these tests mean "the administrator". I keep it typed so that comparisons against `(uint)conf.supervisor`, `stat.author` and `s.person` still compile as they do with `5u`. Assigning it to `recipient`, an `INT16`, and to the `Misc_Info_1.cc_recipient` item should also go through whatever conversion `5u` uses now; I should confirm that when building. I leave `kom.Login("5")` alone. That is a login string passed to the fixture, not a number compared in an assertion, and whether it should derive from the constant is a separate question.

I don't touch the other literals. The `4u` recipient, the `4u` that must not show up among logins, and the `1u, 2u` conferences the "pres" lookup returns are other pre-seeded conferences, not the administrator. Replacing them with the admin constant would be wrong. They could get their own names later, but that is outside this task.

The second issue is the private `[Call(53)] class send_message_1` nested in this test class. Another test file declares a public `send_message_53` with the same call number and fields, `INT16 recipient` and `HOLLERITH message`. Two definitions of the same protocol request can drift apart. I want one. I could delete the nested class and point this test at `send_message_53`, but the other request types here are named after their protocol version, like `get_text_1` and `get_conf_stat_10`. So I rename the shared public class to `send_message_1`, delete the nested one, and update the GUI test that sends a "Hej på dig" message. Once the nested class is gone, this file's existing `send_message_1` references should resolve to the shared public class, assuming both live in `SharpKom.Tests`.

While I'm in the async test, I'll reword the comment on the send-message check. It currently says `AsyncHandler` doesn't know message 12 and skips it. What the test actually depends on is that a message whose string contains line ends and something shaped like a protocol line (`"Hi\n:2 9 4 77\n"`) is read whole. Reading it whole means a later call, the `get_uconf_stat_8` lookup of the administrator's name, still decodes correctly, and the fake embedded login of person 4 never lands in `logins`. I'll describe that behaviour and avoid claims about which handler knows what.

Test expectations don't change. They should still show that conference status, text authorship, aux-item creator, the session list and name completion all report the administrator under the fixture's number. The async test should keep checking that a login notice arrives before the login reply, that a newly created person's login is seen, and that the embedded text in a personal message is not mistaken for a login notice.